In the backend test fixture on Mono, closing the WCF service hosts in Dispose runs on the test thread. That thread can pick up and complete an ambient transaction scope that it should never see. Host teardown should keep the test thread free of that transaction, the same way host startup already does.

The fixture already opens its hosts on a separate thread, which it starts and joins at once. It does this because on Mono ServiceHost.Open leaves an ambient transaction on the thread that calls it, and the test's own connections would otherwise enlist in it. Dispose still calls Close on each host directly on the calling thread. On Mono, Close is what completes that ambient TransactionScope. So closing on the test thread brings back the same cross-talk, and any connection later opened on that thread could enlist and never commit. The existing comment only mentions Open and describes the problem loosely, so I'll rewrite it to say that Open leaves the scope and Close completes it.

I'll pull the start-and-join pattern into a small private static helper that takes a ThreadStart. Both the constructor's Open loop and the Dispose Close loop will run through it. That keeps the two symmetric and avoids copying the thread code. Join still blocks, so both the constructor and Dispose stay synchronous. One thing to keep in mind is that an exception thrown inside the spawned thread will not reach the caller. That was already true for Open before this change. A test should show that after the fixture is disposed, a connection opened on the test thread commits normally and has no ambient transaction.